The lucky bag button in the lobby should open the limited offers and show them one after another. Today tapping it brings nothing visible, because the offer window starts hidden and nothing in the lobby turns it on while the offers are meant to be on view. The player never sees the offers, so the lucky bag entry is effectively dead. This should be fixed.

When the lobby's open type is LUCKYBAG, the code calls LimitedItemManager.Instance().ShowLimitedUI() and nothing more. The offer window is built hidden in UICallback_LimitedEdition. In its Update, LobbyUI already calls ShowLimitedUI with an OnShowLimitedUI callback, but nothing there ever activates the LimitedEdition object, so the window stays inactive. Probably the list of offers to show is also never filled on this path, which is why I want to call AllItemShow before ShowLimitedUI, so that every limited offer is queued. I still need to check what AllItemShow does in the manager.

I'd rather leave the hidden start in the callback alone and fix it from the lobby's side. In Update, I fetch GetLimitedEdition() and call SetActive(true) on it when three things hold: it exists, IsView() is true, and it is not already active. The null check covers the frames before the window is built, and the active check keeps it from being switched on again every frame. A UI test should tap LobbyUI(Clone)/LuckyBagButton after logging in and wait for the first offer, then for the next ones in turn.